In the friend-list refresh, the completion callback handed to GetFriendUserList_Chance is held in a local named with a leading underscore, a style the project uses for fields. Locals should follow ordinary camelCase so readers do not mistake them for members.

In FriendController, the method that refreshes the friend list builds a CompleteCallback, registers a parse callback that logs the returnCode and updates the list only when it equals CompleteCallback.OK, and passes the callback to friendService.GetFriendUserList_Chance inside StartCoroutine. The local is called _callback. The underscore marks it as a member, which makes the lambda look as if it touches object state. The same cleanup is running in the popup friend controller, the time bonus service and the popup system controller, where names like completeCallback_r, parseCallback02 and t01 become descriptive ones.

I am renaming the local to callback and leaving everything else alone. I keep the try/catch, the comment about only changing on OK, and the false argument. The name callback is probably free in this scope, but I need to confirm that no field or parameter called callback is shadowed. The rename changes no behaviour, so no new test is needed. A build check and a quick friend-list refresh are enough to confirm it.